Processing a job result can crash with a null reference when the job has no associated component. The functional-status update and the firmware-version update both dereference the component unconditionally. Results for component-less jobs should be processed cleanly, skipping only the component-specific updates.

Right now, after the job transfer is handled, the code moves a component from functional status 3 to 2 whenever the first job transfer's JobTypeId is not 1. It then sets component.SwVersion from a ReadIdentificationResponse's Firmware if one exists. Both blocks assume `component` is non-null. When the lookup finds no component, the first check throws on `component.FunctionalStatusId` whenever JobTypeId is not 1, and the firmware block would throw as well. CommandResults already gets null-conditional access for remote results, but the component itself gets no such care.

I'll add a null check on `component` to each of the two conditions rather than wrapping both in a single guard or returning early. That keeps the change local and leaves any later processing in the method running for component-less results. Whether other code further down in this method also touches `component` still needs a look. Tests should cover a null component with JobTypeId other than 1 and a firmware response present, which must not throw. They should also confirm that with a real component, status 3 still becomes 2 and SwVersion is still set.